The invoice screens disagree on what to call each kind of invoice. The menu opens the incoming, outgoing, pre-invoice, advance and SEF-download lists under one set of names, while the invoice list, email and partner screens check for different names for the same kind. Because these checks compare names, they quietly fail. Incoming lists don't get the "fetch all" button or the "Dobavljač" column, outgoing lists lose "see changes", and email picks the wrong branch. Each invoice kind should have one name that every screen agrees on, so these features show up where they belong.

Right now the menu sets each blade's Entity and HelpEntity from InvoiceType_F. Incoming uses Input, outgoing uses Output, pre-invoices use PreInvoice, advances use Advance, and the SEF download blade's HelpEntity uses Input. The screens that read these values compare them with ToString() against other members of the same enum. The invoice list checks for Ulazne, Izlazne and Preracuni. The email control checks for IncomingInvoice, ProformaInvoice, Invoice and AdvanceInvoice. The partner screen checks for Invoice, AdvanceInvoice and DebitNote. The enum holds a whole group of such aliases for screens, so none of these comparisons ever match what the menu sets. Another blade even labels advance invoices with Preracun.

Adding more "or" conditions would only make the drift worse, so I want one canonical member per kind. The enum already has descriptive members: UlazniRacun, Racun, Preracun, AvansniRacun, and KnjiznoZaduzenje for debit notes. I'll make every producer and consumer use those and drop the alias members, including the old Faktura and Standardni. With the aliases gone from the enum, any screen still using one stops compiling, and that points me to every place that needs changing. In this file that means the five blade setups, with the SEF download blade's HelpEntity set to UlazniRacun to match what the invoice list checks when it loads XML.

Removing members shifts the numeric values of the ones that follow. I still need to check whether any InvoiceType_F value is stored or sent as a number rather than by name. Any stored strings like "Input" or "Ulazne" would also stop matching. The files that aren't open yet need the same rename, and I should look for any that use the removed members in other ways. A test should open each list from the menu and confirm the toolbar and columns match the kind. Pre-invoices should get "new pre-invoice" instead of "new invoice", outgoing lists "see changes", and incoming lists "fetch all" plus the "Dobavljač" header. It should also confirm the email subject and XML checkbox follow the right branch for each kind.